The module files in the WinUIHybrid project carry a pile of using directives for namespaces they never use. That clutters the headers, hides the real dependencies between layers and makes later refactoring harder. Each file should import only what it actually references, and nothing should change in behaviour.

This module file in Alvavik.WinUIHybrid.Modules imports Alvavik.BusinessHybrid.RedSystemObjects, ReportUtils, Services and Tables, plus Alvavik.WinUIHybrid.Common and Utilities. The body probably uses none of them, and a stray blank line sits oddly above the Tables import. I want to keep only the directives the code needs, and leave the DevExpress, BusinessHybrid, Entities, WinUIControls, ApplicationFramework, DataEntryPanels and SummaryViewUserControls imports alone.

An edge case is a file that needs one type from a namespace it otherwise doesn't use. A sibling module keeps EKeys from RedSystemObjects that way through an alias, and here I still need to check whether EKeys or anything else from the removed namespaces is referenced. Extension methods are the other risk, since they resolve silently through a using, so Utilities and Common need a look for those. The same cleanup goes across the other forms, controls and modules. No behaviour changes, so the real test is a clean build of the whole solution with no new unresolved names.